The millimetres-per-inch factor 25.4 is typed out as a bare literal in many places: the drift guards, the tuning panel, the G-code readers, the tool probe, MDI handling and others. We want a single named definition used everywhere, so the conversion reads clearly and cannot drift between copies.

In this file, the per-channel drift limit and the mm-per-count helper both compute countsPerMm as countsPerInch[axis] / 25.4. The same literal is repeated across the codebase. The jog and tuning code multiplies and divides JogSpeed and MaxVel by it, the G-code unit tables use it, the probe converts contactMach with it, and the soft-limit import uses it too. A typo in any one copy would silently skew motion limits. I'm routing every site through one shared constant, Units.MmPerInch, which other files can reference. I'm not adding a conversion helper, because the sites mix multiply, divide and 1/x forms, and a plain constant keeps each expression recognisable.

The behaviour must not change. The value stays exactly 25.4, and the Math.Max(4.0, …) floor and the zero return for unmapped axes stay as they are. The other literals, such as 304.8 in the G-code scale switch, are not touched. A test should pin down that 2540 counts/inch gives 100 counts/mm and 0.01 mm per count.